Bulk imports misbehave in several ways. If the background import throws, the completion handler carries on as if the file had succeeded. The user gets no message, and the multi-file queue either keeps going or is left half-finished. Closing the loader or the window during a multi-file import does not stop the remaining queued files from starting. The post-import checks can lose session settings between steps. Numeric values written into SQL break on machines whose culture uses a comma decimal separator. The project list is not refreshed when the select lists reload. Imports should fail cleanly, stop when cancelled, and produce correct data in every locale.

Today `BigImportBackgroundWorkerCompleted` never looks at `e.Error`. A worker that threw is treated like a finished file. The file is removed from `FilesToImport`, the next one is started, and the user is never told. I want a failure branch that runs first. It logs the exception, clears the queue, and puts `SelectedImportSettings.FileName` back to `_importDirectory` for a multi-import, the same way the normal end of a batch presumably does. It also resets `_isMultiImport`, `_importInProgress` and `p`, calls `CloseAll`, restores the cursor, shows "Import failed: " plus the message, and returns. This path never reaches the `AllowDelete` call at the end, so I still need to check whether `CloseAll` or something else releases the delete pause after a failure.

For cancellation, the comment I am adding says `CloseAll` clears `runBigImport` when the loader or window closes. So in the multi-import branch, if `runBigImport` is null, I empty the queue before the usual remove and count check, and no further file starts. I prefer that to adding a new cancel flag, because the existing state already carries the signal.

`AllowDelete` currently runs once at the end after every file, and that is after `StartBig` has already kicked off the next one. The ordering is wrong: the release comes after the next file's `PauseDelete`. I am moving the release to just before `StartBig` for the next file, and keeping the final call only when `_isMultiImport` is false. Whether the end-of-batch branch clears `_isMultiImport`, so that the last file still releases, needs a look.

`VerifyData` runs `CheckCaseOwnership`, `CheckPhaseMatching` and `CheckCashTemplates` separately. Each probably opens and closes its own connection, so "set context_info 0x01010101" does not survive into the later queries. I will call `CheckConnection` up front and record whether `ado` was null or closed beforehand. I then close it afterwards only in that case, so a caller's open connection is left alone. The cash-template merge also trusts `PreCashTempMaxId`. If that value is zero or negative there is no usable snapshot, and every ParentId 8 template would become a candidate, so I return early. The segment insert concatenates `row[6]` using the current culture, so I will format it with `CultureInfo.InvariantCulture`. `LoadSelectLists` resets every list except `ProjectList`, so I add that reset as well.

Tests should cover four things. A worker exception should show the error, leave the queue empty, and leave `_importInProgress` false. Closing mid-batch should start nothing further. The segment SQL should contain a dot decimal under a comma culture. A non-positive `PreCashTempMaxId` should skip the merge.